The bold-string print command (0x12) and the extended graphics command (0xC3) each repeat almost all of the logic of their plain counterparts. That logic includes parameter parsing, the receipt-tape flag check and the result code. We want them to share that behaviour so fixes land in one place and the handlers stay consistent.

Today PrintStringMessageHandler and PrintBoldStringMessageHandler both derive from BasePrintStringMessageHandler. Each one reads the flags byte and the text in FetchData, checks Flags.Bit(1) and calls Context.Printer.PrintFontString. The only real difference between them is PrinterFont.NORMAL versus PrinterFont.BOLD. The graphics pair has the same problem. The only difference there is whether StartLine and EndLine are read as one byte or as a UInt16 of two bytes.

Rather than add another base layer, I'll make the plain handlers the bases. PrintStringMessageHandler gets a protected virtual Font property that defaults to NORMAL and is passed to PrintFontString, and the bold handler just overrides it to return BOLD. In the same way, PrintGraphicMessageHandler gets a virtual ReadLineNumber that reads one byte. The extended handler overrides it to read two bytes, and it inherits FetchData and SendCommand unchanged. Its own StartLine and EndLine properties go, along with the now-unused usings.

Tests should check that 0x12 still prints bold only when bit 1 is set and returns ERR_00H. They should also check that 0xC3 parses two-byte line numbers and 0xC1 one-byte ones, and that plain 0x17 still prints NORMAL.